The BML parser misbehaves in several ways. Numbers are read with the machine's culture, so a model with "1.5" can fail or be misread on a system that uses a comma for decimals. Bar and box aliases from one Parse call stay defined in the next. A trailing colon in a ratio list ("3:2:") and extra text after a constraint's right-hand side are silently accepted. Three-digit hex colours parse but come out as rgb 0. The parser should behave the same on every machine and for every call, reject these malformed lines, and read short colours as their doubled six-digit form.

The parser reads every numeric token with a bare double.Parse: the first number of a ratio property, the later numbers in that list, ratio constraint values, numeric box sizes, and the value returned near the end of the file. Each of these uses the current thread culture. BML text always writes a decimal point, so on a machine whose decimal separator is a comma these calls can misread the number or throw FormatException. I will pass CultureInfo.InvariantCulture at every such call instead of changing the thread culture, since the parser should not touch global state. The same problem likely exists wherever a token's text is turned into a number or a number is written back out. That includes UnitNode splitting off its numeric part, the visitor that builds BMConstantBoxSize from a NumberNode, and the SVG writer's string.Format and StringWriter. Those need the invariant culture as well, or a model will parse correctly and then render wrongly.

m_barAliases and m_boxAliases are never cleared, and the doc comment admits that aliases live across Parse calls. Parse already resets m_errors and m_modelNode, so leftover aliases are inconsistent with that. A second document could resolve a name that only the first one defined. I will clear both dictionaries at the top of Parse, next to the other resets, and update the comment to say that each call starts with no aliases.

In the ratio list loop, a Colon sets numberIsExpected, and two colons in a row already throw InvalidRatioException. But when EOL ends the loop, nobody checks the flag, so "3:2:" is accepted with a dangling colon. I will check numberIsExpected once the loop exits and throw InvalidRatioException, using the token the loop stopped on. The same kind of gap exists in constraint parsing. After the right expression is validated, the code returns at once, and its comment notes that trailing text is never checked. I will require the next token to be EOL and otherwise throw UnexpectedTokenException for that token, which matches how the earlier errors in that method are reported.

For colours, the text after the leading marker is parsed as hex when it has six digits. Other lengths break out to the error, except for exactly three digits, which currently fall through with rgb left at 0, so "f00" silently becomes black. I could reject three-digit colours outright. But they are already accepted syntax, and the usual meaning is shorthand with each digit doubled. So I will expand a three-character string to six characters and let the existing six-digit path parse it. Every length other than six after that expansion now goes to the error branch.

Some edge cases need care. Integer tokens still go through double.Parse, and invariant culture handles them the same way. A lone number with no colon never sets numberIsExpected, so plain ratios stay valid. Lower- and upper-case hex both still work through NumberStyles.HexNumber. For the constraint check, I have to be sure the right expression consumes all of its own tokens, so that a valid constraint really ends at EOL. That is worth confirming against the existing constraint examples.

Tests should run a model with fractional numbers (box sizes, ratios, a unit value) under a comma-decimal culture and expect the same values as under the invariant culture. They should parse a text that defines an alias, then parse a second text that only refers to it, and expect no leftover resolution. They should check that "3:2:" reports InvalidRatioException, that a constraint followed by stray tokens reports UnexpectedTokenException, and that the three-digit colour "f00" gives the same rgb as "ff0000", namely 16711680.